The Fabric/warehouse T-SQL parser cannot read a column in ALTER TABLE ... ADD: the table-item code needs a column-definition reader that this parser class lacks. The partition analyzer also has no way to get the WITH ( option, ... ) list that follows a CREATE TABLE name without parsing the whole statement. Both should work. Added columns should carry their name and data type where the printer and the Omni converter look for them. The partition analyzer should get back just that option list, or a clear "none" when there is no list or it does not parse.

Today the CREATE TABLE path in AlterStatementParser2 reads the warehouse option list inline. When the look-ahead is WITH, it advances, requires an open paren, and builds an ItemListNode5 from ParseWarehouseTableOption calls separated by commas. It then requires a close paren, sets the end offset, and stores the list in node.IdentityOption. Nothing else in the class can reuse that logic. The table-item path for ALTER TABLE ... ADD expects a column-definition method, and the class has none.

The partition analyzer (Partitions.GetPartitionTextRange) needs only the option list that comes straight after the CREATE TABLE name. Copying the loop a second time would leave two copies to keep in step, so I will move it into one private helper. The helper assumes the look-ahead is WITH, consumes it, and returns the list. It sets the out value to null before checking for the open paren, so an early failure leaves nothing half-built. The CREATE TABLE path then calls the helper and assigns the result to IdentityOption. That path should behave as before.

The analyzer entry point is internal. It consumes CREATE and TABLE, reads a multi-part name, and returns false unless the next token is WITH. Otherwise it reads the list through the helper. It only publishes the list once the helper succeeds, so a malformed list still yields a null out value and false. It deliberately stops after the close paren. Whatever follows, such as AS SELECT or a column list, is not read, and the doc comment should say so. The caller should only rely on the range up to the list.

For the added column I will build a ClauseListNode2. The name goes in NameNode and the DataTypeReference goes in SchemaNode, because those are the slots the printer and the Omni converter probably read for this node. A trailing NULL or NOT NULL has no slot on this node, so I consume it and discard it. NOT NULL is detected with AheadIsTokenSequence, so a NOT that is not followed by NULL is left for the caller. Losing nullability is a known gap, and I will state it in the comment rather than hide it. I still need to check that the table-item caller's expected signature matches the out ClauseListNode2 I am choosing.

Tests should cover several cases. ALTER TABLE t ADD c int, with NULL and with NOT NULL, should leave the name and type in the expected slots and the end offset after the nullability keyword. CREATE TABLE with a WITH list should still fill IdentityOption as before. For the analyzer entry point, test a valid list with several options and a CREATE TABLE with no WITH (false, null). Also test a list missing its close paren (false, null) and a name followed by AS SELECT, where only the list is returned.